The export-to-MD tools still read the drawing-unit settings through the HyDrawCAD2019 utility library. The rest of the add-in is moving to the HyDrawCAD2024 utility, so this code must use it too. That keeps the unit choice and the values that depend on it consistent with the other forms.

Right now ExportToMDTools calls HyDrawCAD2019_Utility.CUtility.ReadData(acDoc). It compares the DrawingUnit it gets back with HyDrawCAD2019_Utility.Settings.EnumUnitType.Inch. On a match it sets Manifold.LengthUnit to "Inch" and uses the inch wall-thickness and clearance settings. Any other unit takes the metric values and "Millimeter". Other forms are being repointed from the 2019 and 2020 utilities to HyDrawCAD2024_Utility. AddSubSystem, FConvertToHydraw and FMatchConnectionProp all move over, so this reference has to follow. A project that references only the 2024 assembly will not compile against the older namespace, and mixing versions risks reading settings from a different source.

The fix is to swap both the Settings type and the enum to the 2024 namespace and keep the logic as it is. I still need to check that EnumUnitType in the 2024 library has a member named Inch. The other files compare against members named eImperial and EnumUnitmm, so the names may differ. If Inch is missing this will not compile, or an imperial drawing could fall into the metric branch. A test should confirm that an inch drawing still sets LengthUnit to "Inch" with the inch thickness values, and that a metric drawing gets "Millimeter".